The plotting code in this class is harder to read than it needs to be. The progress dialog's cancel-button captions are set through raw numeric casts to PlotMessageIndex, so nobody can tell which message each line targets without looking it up. The plot helper's file-extension parameter is misspelled. Some names mislead: the list of plot requests is called frameBlock, and a locale media name is just str. I want these cleaned up so the code says what it means, with no change to what gets plotted, previewed or shown in the dialog.

Right now, both the batch-plot path and the preview path create a PlotProgressDialog and call set_PlotMsgString with (PlotMessageIndex)9 and (PlotMessageIndex)8, each time passing Resources.Cancel. The numbers carry no meaning on their own. I have to know the AutoCAD enum to see that they label the cancel-job and cancel-sheet buttons. The same pair appears in two places, so anyone changing one caption has to decode both. I'll switch them to the named enum members, CancelJobButtonMessage for the value that was 9 and CancelSheetButtonMessage for the value that was 8. Before I commit I'll check these members against the PlotMessageIndex definition in the referenced AutoCAD assembly, because the whole point is that the two forms are the same value. If the mapping were reversed, nothing would visibly break, since both get Resources.Cancel, but the names would then be wrong. That is exactly the kind of quiet mistake this cleanup is meant to stop.

The other problems are names. InternalPrint takes a List<PlotRequest> called frameBlock. That name is really used elsewhere in the class for a single request with a Frame property, as in the media-matching loop that reads frameBlock.Frame.Size. Having the same word mean a whole list in one method and one item in another is confusing, so the list becomes requests. It is only passed through to BatchPreview or BatchPlot, so only those two call sites in the method need updating. In the media loop, str holds the result of GetLocaleMediaName, and localeName says that outright next to the comment about locale names matching case-insensitively. In DoPlot, the parameter extention becomes extension. It appears in the in-use check and in the output file name passed when the plot engine begins the document.

I'm keeping this to renames and enum names on purpose. The code also invites bigger changes: pulling the duplicated dialog setup into a helper, or tidying the mixed-language comments and the hard-coded IOException message. Each of those would change structure or visible text, and this pass should stay behavior-neutral and easy to review. I'll leave them for separate work.

Edge cases are few, because every change is a local or parameter rename, or a swap between two spellings of the same enum constant. The one place a rename could change behavior is if a call site uses named arguments, for example extention: or frameBlock:. Those would stop compiling. DoPlot and InternalPrint are private, but I still need to check callers inside the class for named-argument use, and I'll rebuild to catch anything I miss. In the media loop, ComputeFrameName and the OrdinalIgnoreCase comparison stay as they are, so the rule that the first matching locale name wins is unchanged.

Nothing outside this file should need to change. The renamed parameters are on private methods, and the enum members come from the AutoCAD API rather than from project code. I don't expect reflection or serialization to depend on these parameter names, but that's worth a quick search.

For testing, the main thing to confirm is that behavior is unchanged. A preview and a real batch plot should both still show the progress dialog with the localized cancel text on both buttons. An output file that another process holds open should still raise the IOException before plotting starts. The output file name should still be the path plus the extension. Media selection for a given frame size should still land on the same locale media name.